When the technician refreshes an account's password history and the server can't be reached, the grid empties, even though the stale-data label suggests cached rows are being shown. The rows already displayed for that account should stay visible after a failed refresh. Rows from a different account must never appear, and clearing the history must still empty the grid.

Right now RefreshAccountInfo calls LoadPasswords, which sets VM.InfoIsCached. It then always rebuilds UnfilteredAccountInfo from that result with UnencryptedManagedArchive.FromRestData and rebinds the grid. The comment even says a failed load rebinds to an empty list. So the technician loses exactly the rows the stale-data label is meant to describe. The fix is to keep calling LoadPasswords first so the cached flag is current, and rebuild the list only when !VM.InfoIsCached. Otherwise I keep the existing list and rebind it.

Keeping the old list creates an edge case. If ShowHistory switches to an account with a different DomainId and that first load fails, the previous account's rows would stay on screen. ShowHistory therefore resets UnfilteredAccountInfo to a fresh list whenever the DomainId changes, including from or to null. ClearHistory should also assign a new list instead of calling Clear(). Setting ItemsSource to the same instance probably doesn't make the grid re-read a plain list, so the cleared rows could linger. Tests should cover four cases: a cached refresh keeps the prior rows, a successful refresh replaces them, switching accounts with a failed load shows an empty grid, and ClearHistory empties the grid.